The code has misspelled and non-English identifiers. Examples are a Czech local for the executable's folder, the "Backround" typo in the numpad colour setting, "arreas" for killer areas, and an underscore field in PascalCase. These make the codebase harder to read and search. Rename them to clear, consistent English names without changing behaviour.

In the settings-path property, the local holding the calling assembly's folder is named aktualniPutkaExe. The code reads the CodeBase, takes the directory of its local path, creates that directory if it is missing, and combines it with "Settings\\puzzles.bin". I only want an English name, exeFolder, for that local. The logic stays exactly as it is. Because it is a local, the rename touches nothing outside this property.

Across the project the same cleanup applies. The theme setting NumpadBackroundColor becomes NumpadBackgroundColor. That is a public member, so every numpad, menu and gamepad user must change together, and the settings class itself probably needs the new name too. I still need to check whether serialized theme files key on the old name. The _arreasData field and the arreasData parameter become _areasData and areasData, and _ConflictNumber becomes _conflictNumber. The only test worth having is a build plus a smoke run to confirm colours and the puzzle path resolve as before.